The success window's damage-cost figures carry a pointless multiply-by-one. It makes readers wonder whether a damage multiplier was intended. The displayed damage cost and the money deducted should read plainly as the truncated damage value, with no change in what players see or pay.

Right now SuccessWindow builds damageCostText from "Damage cost: $" plus (int)GameManager.ins.damage * 1. When bshow is set, it also subtracts (int)GameManager.ins.damage * 1 from GameManager.ins.money. The cast binds before the multiplication, and the multiplication binds before the string concatenation. So the "* 1" changes nothing: the text already shows the truncated integer, and the deduction matches it. The factor is just noise that suggests a tunable rate which doesn't exist. I'm dropping it in both places rather than pulling it into a named multiplier, since nothing varies it.

The integer truncation of damage stays exactly as it is. The time-bonus and traffic-fine lines are untouched. A similar redundant string.Empty prefix in the speed display goes in the same sweep. Other spots in the project may hold the same kind of noise and are worth a look. A test should pin down two things for a fractional damage value: the damage text and the resulting money both equal the truncated damage, and both are the same as before.